The SMTP settings form accepts 65536 as a port, but SmtpClient throws when the client is built with that value, so users can save settings that later break sending mail. Also, when credentials are not used, the client should authenticate with default network credentials, not none at all.

Today HostPort carries a Range of 1 to 65536, and the doc comment on it even admits that 65536 is one above the highest TCP port and that SmtpClient rejects it. So validation passes a value that is certain to fail later, when the client is constructed. The fix is to bring the upper bound down to 65535 and rewrite the comment so it says 65535 is the highest accepted port. The lower bound of 1 and the error resource names stay as they are. A test should check that 65535 passes validation and 65536 fails it.

In the client factory, when useCredentials is false I set UseDefaultCredentials to true but leave Credentials as null. I'd rather make the credentials explicit by assigning CredentialCache.DefaultNetworkCredentials, so the object is consistent with the UseDefaultCredentials flag. The useCredentials branch keeps building a NetworkCredential from Username and GetPassword(). A test should assert which credentials each branch yields.